A rat that comes to rest and then starts moving again, pushed by steam or dropped when a block slides away, leaves a stale resting count. This wrongly shows the lose screen on the next stage. Separately, squeezing into a wall never shakes the screen. Both should work.

The stage tracks how many rats are resting in `stageControl.restingBalls`, and uses that count to decide when the stage is lost. When a rat jumps into the stash (the `hashJumpTime > 1` branch), the count is only decremented if `resting` is still true. A rat that rested and then got moving again is no longer `resting`, so its earlier increment is never undone. The goal path in the `!lastLevel` branch never decrements at all. The leftover count carries into the next stage, and a later rat that rests there can trip `readyForLoseScreen` too early. I key both exits on `hasRested`, whether the rat has ever rested, rather than on its current state. This matches how the count was raised. I probably need to check that the flag is set exactly once when the count goes up.

In the squeeze branch of the collision code, `rb.velocity` is zeroed before `screenShakeTime` is computed from its magnitude, so the shake is always zero. The existing comment says as much. Moving the zeroing after that line fixes it, and `squeezeVel` is already captured before both.

Tests should cover both exits from stage 1: a rat blown by steam into the stash, and a rat that falls into the goal. Each should check that `restingBalls` is 0 on the next stage, and that a resting shot there with a rat still left does not set `readyForLoseScreen`.